The main-window test class labels its jobs with hard-coded numbers ("Jobs 10-15" in the class summary, "10-12" and "13-15" in the region headers). These numbers go stale whenever the job list is renumbered and can mislead readers. The labels should describe the jobs by topic only.

The test class in EASYBUSKonfigurator.Tests is documented as covering "Jobs 10-15 of the main window". Its two regions are headed "10-12 Struktur speichern, wiederherstellen, drucken" and "13-15 Auswahl im Baum, Moduleinstellungen, Adresse". Those numbers tie the test file to a numbering scheme that lives elsewhere. If that scheme shifts, the comments become wrong, and nothing in the compiler or test runner will catch it. The descriptive text after each number already says what the region covers, so the numbers add little.

I'll drop the numeric prefixes from the summary and both region names and keep the descriptive wording unchanged. Renumbering to match the current scheme would only defer the same problem. This touches comments and region labels only, so test behaviour does not change and no new test is needed. Other test files may use the same numbering style and probably deserve a look, but nothing else has to change here.